The admin menu's Squarespace migration entries (Dashboard, Migration, Redirects, Configuration, Logs) lead to pages that no longer exist. The admin screens are now split across separate controllers, but the menu still points at one shared SquarespaceMigration path. Every entry should open its working page again so administrators can reach the plug-in's screens from the menu.

The submenu builder loops over a fixed array of tuples holding a menu key, a URL and a system name. Every URL sits under /Admin/SquarespaceMigration/... (Index, Migration, Redirects, Configure, Logs). The admin side is now split into per-area controllers. SquarespaceMigrationRunController exists and now redirects to its own Index. The route provider maps the configuration and dashboard routes to Admin/SquarespaceMigrationSettings/Configure and Admin/SquarespaceMigrationRun/Index. So the old paths probably match no controller. I could build the menu from route names with a URL helper, but the array is plain strings and the loop expects literals. Keeping it that way and updating the strings is the smallest fix. Each target then uses the split controllers' actions: Run/Index, Map/List, Redirect/List, Settings/Configure, Log/List.

The Map, Redirect and Log controllers, and their List actions, still need a check that they exist under those names and in the Admin area. Only the dashboard and configuration have explicit routes. The other three depend on conventional admin area routing, which I think handles them but haven't confirmed. The menu keys and system names stay the same, so localisation and menu lookups are unaffected. A host test should request each submenu URL after install and expect a successful response, not a 404. It should also assert that the rendered admin menu contains these five hrefs.